The daily bonus calendar unlocks at level 7, but a player who reaches that level mid-session never gets the calendar's tutorial when they return to the farm. It should show the calendar on that return, close from its Exit button, and count the tutorial as finished.

Right now `OnInjected` subscribes `OnSceneLoaded` to `sceneLoader.NextSceneLoaded` and calls it once for the active scene. `OnSceneLoaded` returns early whenever `farmWasLoadedAtLeastOnce` is already set, so only the session's first farm load does any calendar work. If the calendar is still locked then, nothing on a later farm load ever gets it in front of the player. I'll switch the subscription to `sceneLoader.OnLoadScene`, which is probably the event that fires on every load, reloads included; I still need to confirm what `NextSceneLoaded` fires on. In the early-return branch I'll notify `calendar_window_opened` when `IsCalendarAvailable` is true, so the tutorial opens the window.

I won't reset the flag or rerun the first-load path, because that would repeat other first-load behaviour. The event goes out on every later farm load while the calendar is available, so I need to check that the trigger system ignores it once `tutorial_calendar_window` is finished.

A test should pin down several things. At level 6 no calendar appears. After reaching level 7 and reloading, the calendar shows, Exit closes it, and the block ends `FINISHED`. Existing calendar tests move to level 7 and mark the farm tutorials finished. The animal-panel test should no longer need to dismiss a calendar.